The Passwords Plus importer mishandles multi-line notes. When a note field is a bare opening quote, or a quote followed by a single character, the lines after it are not joined into the note. They get parsed as separate records instead, which produces junk entries. If a note never closes, the lines it swallowed are read again as records. Notes should keep all of their lines, and nothing should be read twice.

Right now `readNote` drops the opening quote and reads continuation lines only when `index > 1` and the text does not end in a quote. The `(index == 1)` branch inside can never be true. So a field that is just `"`, leaving empty text, never reaches the loop, and the next line, such as "0,Not a record,Log On", becomes a record. I'll change the guard so continuation is read unless the text is longer than one character and ends in a quote. Empty and one-character text then always continue. A note like `"one line"` still stays on one line. The joined note then starts with "\n", because the empty first part is followed by the newline separator.

`lineIndex` is also set only when the closing quote line is found, so an unterminated note leaves the caller to re-parse every line it absorbed. I'll update `lineIndex` on each line the loop visits, so it ends on the last line when nothing closes the note. The test should check that a bare-quote note gives "\n0,Not a record,Log On" and that no "Not a record" entry appears. Separately, the type lookup in the other importer should match on the name column, so a repeated "Web Logins" type line is reused rather than added twice.